The debug dump that writes a frame pair to disk does not clean up after itself when something fails part-way. The previous, generated and current frames are saved as PNGs, and the motion fields are saved as text. If saving a PNG or writing a text file throws, for example because the folder is not writable, a staging texture can stay mapped on the device context, and a staging texture can leak. Cleanup should happen on every path, and the error should still reach the caller, so that one failed dump does not leave GPU state behind for the rest of the session.

The dump path creates one staging texture, `stg`, and reuses it through the `save` lambda. Each call copies a source texture in, maps it for read, fills a 24-bit `Bitmap` row by row and saves it as PNG. Only then does it unmap. After the prev frame, the `mult - 1` generated phases from `runSynth` and the cur frame, `Com.Release(stg)` runs. The field dump then makes a fresh staging texture for each of the four fields (coarse, fine, vote, vote2). It copies the field in, maps it, formats the texels into a `StringBuilder`, unmaps, writes the text file and releases the texture.

All of this cleanup is straight-line code. `bmp.Save` can throw on a bad path or a full disk, and so can `File.WriteAllText`, and presumably `runSynth` or the COM invokes too. A throw while `stg` is mapped skips `unmapRes` for it and leaves the subresource mapped, so the next use of that context on the resource is likely to misbehave. It also skips `Com.Release(stg)` or `Com.Release(fieldStg)`, which leaks a texture the size of the source or of a field. A dump is a diagnostic, so it should never leave the live pipeline worse off.

I want the unmap and the releases to be guaranteed without swallowing the exception. Inside `save`, the map stays where it is. If `mapRes` fails, the lambda returns before anything is mapped, so there is nothing to unmap. Once the map succeeds, everything up to and including the bitmap work goes in a try, with the unmap in a finally. Around the sequence of `save` and `runSynth` calls, a try/finally releases `stg`. A failure in the lambda's early return or a thrown exception then still frees the texture. For each field texture, the copy, map, format and write go inside a try whose finally releases `fieldStg`. That covers the case where `copyRes` itself throws.

I am not catching and logging here. The caller can decide whether a failed dump matters, and hiding it would make debugging the dump harder. Another option is a disposable wrapper type around these COM pointers. That would be tidier, but it would reach into how the rest of the code handles `Com.Release`, and it is more than this fix needs. Plain try/finally matches the existing style. The `using` around the `Bitmap` stays, now nested in the try, so the GDI+ object is still disposed before the unmap runs.

The field path keeps its unmap right after the formatting loop, before `WriteAllText`. So a write failure only needs the release, because the texture is already unmapped by then. The formatting itself is unlikely to throw. The other edits in this batch are in different files: argument parsing fallbacks, resetting static and prior view arrays, and multi-row compute dispatch. None of them touch this dump code.

A test should make the PNG save or the text write fail, for example by pointing the dump directory somewhere unwritable. It should then check that the exception still surfaces, that the staging textures' reference counts drop back, and that no subresource is left mapped. A later capture and a second dump on the same context should then succeed. The normal path should still produce the same set of files with the same names.